On the client parameters screen, the waist-to-hip ratio is not worked out reliably from the client's stored waist and hip values. The same goes for the check for a WHR entry dated after the chosen date. The code picks parameter records by their database row number instead of by the parameter's key, so it can find the wrong records or none at all. Saved WHR values must come from the client's actual measurements.

When this screen works out the WHR, it queries Klient_TerminMenge for the client's Klient_Parameter records and filters them with Parameter_ID == (int)ParEnum.X. This happens for the latest waist value (P_Allg_Taille) at or before datum, for hip values (P_Allg_Hüfte) at or before datum, and for any P_Allg_WHR entry later than datum. The ParEnum values probably stand for the parameter's Schluessel, not the surrogate ID of the Parameter row. If the two don't match, the waist and hip queries return nothing or another parameter's values, and the later-WHR test gives a wrong answer.

I will filter through the navigation property instead: param.Parameter.Schluessel == (int)ParEnum.X. LINQ to Entities turns this into a join, so I don't need a separate step to look up IDs. It also drops any assumption about how the IDs were numbered. The date conditions stay the same: <= datum for the measurements and > datum for the WHR check. Other places that compare Parameter_ID with a ParEnum value still need a look, and so do places that use a ParEnum key that may be wrong, such as the storing of the daily energy as parameter 19. A test should save weight, height, waist and hip for a client and then check the stored values: BMI 24.91, WHR 0.8, and a daily energy that matches the recomputed Energierichtwert.